The view models and the player window are hard to read. Types are written with full namespace paths like Bili_ObneriaSong.Models.Brrage, and there are throwaway locals and dead statements. Tidy this without changing behavior so later maintenance is easier.

SongsViewModel declares its backing field and the Brrages property with the fully qualified Bili_ObneriaSong.Models.Brrage. Its SongsUpdatedMessage handler copies m.Value into a local before assigning it to Brrages, and that local adds nothing. I'll shorten the type to Brrage and assign m.Value directly. For the short name to resolve, the file needs a using for the models namespace, and I still need to confirm Brrage isn't ambiguous with any other type in scope. The player window has the same fully qualified Brrage and BiliRequestMapper names, plus a lyric escape whose result is never used and a stray double semicolon, so I'll clean those up together.

In the other view model I want to drop the per-case liveRoomManagers lookups and use currentUser. That only preserves behavior if currentUser is the same lookup, matched by OpenId against user.open_id. I need to check that before relying on it. The weak messenger registration stays as it is. This change is a pure refactor, so what I should confirm is that everything still builds. A test should pin down that a SongsUpdatedMessage still replaces the Brrages reference, and that the grant and revoke commands still accept only room managers.